In the spreadsheet display formatter, the rule for "is this token a run of date or time letters (y, m, d, h, s)" is written out three times: once when deciding whether a format is a date format, and twice in the check that decides whether an m run means minutes or month. The three copies have to stay identical by hand, and any future tweak, such as how case is handled, risks changing one and not the others. The test should live in one place, and formatting output must stay exactly the same.

Right now `Render` decides whether a format is a date by scanning tokens for one whose first character is a letter in "ymdhs" after lowercasing, or one that starts with "[h", "[m" or "[s". Inside `Date`, the local `Minutes()` repeats that letter test as an inline lambda twice. It uses it to find the nearest date part before position i and the nearest one after it. An m run counts as minutes when the part before is an h, or when the part after is an s. All three copies are the same expression, so there is no bug here, only duplication that could drift apart.

I'll pull the test into a private static predicate, `IsDatePart(string token)`, with a short doc comment saying it recognises a run of y, m, d, h or s. It is a method and not a lambda field, so it can be passed straight as a method group to `LastOrDefault` and `FirstOrDefault`, which makes the `Minutes()` lines read more cleanly. The bracketed elapsed-time checks ("[h", "[m", "[s") stay inline in `Render`. They only matter for that date detection, and folding them into the predicate would change which tokens `Minutes()` treats as neighbours, and so change behaviour.

The body must keep `char.IsLetter(token[0])` ahead of the "ymdhs" lookup, and must index `token[0]` just as the copies do now, so empty tokens behave exactly as before. Nothing else in the file needs to change. Tests should pin down that behaviour is unchanged. "h:mm" and "mm:ss" should give minutes, "yyyy-mm-dd" should give a month, "[h]:mm" should still be detected as a date, and a plain numeric format like "0.00" should still go down the numeric path.